The language-setting methods in LanguageManager use leading-underscore parameter names (_mylanguage, _newlanguage) that clash with the conventions used elsewhere and read like private fields. Rename them to conventional camelCase names so the public API is clearer, with no change in behaviour.

ReadJsonFileWithStrings takes a filename and a LanguageType named _mylanguage. It assigns that to LanguageSelected and then loads TextStrings via loadTextFileJSON. SetNewLanguage takes _newlanguage, assigns it to LanguageSelected, and raises EvntLanguageChanged if anyone is subscribed. The underscore prefix usually signals a field, so these public signatures are misleading in tooltips and autocomplete, and "my" adds nothing. I'm renaming them to language and newLanguage and updating each method body to use the new name.

This is purely cosmetic. Positional callers are unaffected. Any caller passing the argument by name, such as _newlanguage:, would break, so I want a quick search of the project for named-argument uses. A test isn't really needed beyond confirming that SetNewLanguage still sets LanguageSelected and still fires EvntLanguageChanged, and that the project compiles.